LinkElement lives in the App.Containers namespace, even though it is a link concept and not a container. It should sit in its own App.Links namespace. Every reference across the codebase needs to keep resolving to the same type, with unchanged behaviour.

In this file, two places pick a definition from a runtime type and map types to their GetFromContext lookup. One checks stateType and the other checks type. Both compare against App.Containers.LinkElement by its fully qualified name and call App.Containers.LinkElement.GetFromContext(context). Once the class moves, those names no longer resolve. So I retarget both the typeof comparison and the static call to App.Links.LinkElement. The neighbouring branches stay as they are: AgentModel.FixedDefinition, App.Containers.NodeObject and the rest.

I could add a using alias, as I do in files that refer to the short name LinkElement. Here every use is already fully qualified, though, so keeping it explicit is the smallest edit and the least ambiguous. The same treatment is needed in the autocomplete provider, the facility count, the inventory property-definition mapping, and the files inside App.Containers that use the short name. A test should check that a LinkElement-typed state still resolves its definition through GetFromContext and does not fall through to another branch.